Several of the GNSS save routines leave their output file open whenever something fails while the record is being written. That covers the GLONASS almanac files (AlmR plus the two-digit PRN), the GPS almanac files, the ionosphere and UTC files, and the almanac health file. The stream is closed only when the write succeeds, so a failure keeps a handle on the file until the garbage collector reaches it. A later save or read of the same file can then fail. The files should always be released, whether or not the write completes, and their contents and byte layout must stay exactly as they are.

In the GLONASS almanac Save, a FileStream is opened with FileMode.Create on the "AlmR" file name. A STIMOutputFramer is then filled with the PRN, a type byte of 2, eight doubles in a deliberately reordered sequence, DayNumber, the PRN again, Health, and the ephemeris source and FDMA bytes from eph. PrepareForTransmission(5, 1) is called, the framer writes to fs, and fs.Close() runs last. The existing comment already notes the gap: if anything before Close throws, whether building the framer, touching eph, or the write itself, the stream is never closed. The GPS almanac, Ion/UTC and Alh save routines have the same shape.

The fix I want is to scope each stream with a using block, so that disposal happens on every exit path. I prefer that to a try/finally with an explicit Close, because it is shorter and matches across all the save methods. I can keep the framer-building code inside the block unchanged, which means the field order and the (5, 1) framing arguments stay the same, and the file format depends on both. Dispose also flushes, so the success path writes the same bytes as before. The Ion/UTC Save opens two files in sequence, and each one needs its own block. There the framer has to be declared before the first block, because the UTC block reassigns the same framer variable.

A test should save a known almanac and compare the bytes with the current output, to pin down that the layout has not changed. A second test should force a failure during the write, for example an eph that makes the write throw. It should then confirm that the target file can be opened for writing again straight away, which shows the handle was released.